The pieces a scene lists depend on which scene was built first. The play-mode props under Resources/Props and the sample 2D pieces under Resources/Tiles only exist once a menu or play scene has been built. So opening SME_MapEditor or SME_MapEditor2D first can leave them out, and a map that uses them may not load the same way everywhere. The 3D editor's group also covers only "Blocks", while the menu and play scenes also read "Props". Every scene, in any order, should list the same pieces, so that maps made in one scene load in the others.

Right now the menu and play scenes register their pieces while they build. Hub3D builds its group through Group3D. That calls MapEditorScene.Pieces(), creates the Lamp, Marker, Sign, Zone and Fence props with Prop, and returns Group(MapEditorScene.PrefabGroupName, "Props"). Hub2D goes through Group2D, which calls MapEditor2DScene.Pieces() and SamplePieces2D() and returns the "Tiles" group. The editors call their own Pieces() inside Build, and the 3D editor asks only for Group(PrefabGroupName). What exists under Resources therefore depends on which builders have already run, and the 3D editor never looks under Props at all. The 2D doc comment even hedges that SME_MapEditor2D "may list them too", which is exactly this order dependence.

I want registration moved out of scene building so it happens once, when the project registers its scenes. The registration entry point will hand a single resource-registering routine to Host.Build. That routine calls MapEditorScene.Pieces, MenuScenes.Props, MapEditor2DScene.Pieces, MenuScenes.SamplePieces2D and GameScene.LevelPieces. Group3D then turns into an internal Props() that only creates props and returns nothing, and Group2D goes away.

For the 3D group, I'm adding MapEditorScene.PieceGroup(), which returns Group(PrefabGroupName, "Props"). Both the editor's Build and Hub3D use it, so the pair of folders is defined in one place. Hub2D asks for Group(MapEditor2DScene.PrefabGroupName) directly. The editors stop calling Pieces() in Build. I could instead keep the per-scene calls and have each editor also call the menu helpers. That would spread the full piece list across several builders, and it would still register the same prefabs again on every scene load, which probably isn't harmless. One central list is simpler.

There are a few things to check. Host.Build has to run before any scene builds, or the first scene will find nothing. SamplePieces2D and GameScene.LevelPieces need to be reachable from the registration class. Nothing else should still be registering these prefabs from inside a scene. The doc comments should drop the "may list them too" wording and describe the new group contents.

While I'm in the 2D editor, I'm also passing advancedPlacement: false to BuildUI. Only the 3D advanced controller exists, so offering an AdvancedMode toggle there is misleading.

Tests should open an editor first and then a menu or play scene, and the reverse order, and check that both list the same pieces. They should confirm the 3D editor now includes the Props entries. They should also confirm the 2D play scene still works and that Escape followed by MainMenu returns to SME_MainMenu2D.